On the results component, the load-case dropdown ends up attached to the wrong input. Automatic list updates and the "expand value lists" menu action both target the input before LCase. They should populate and update the LCase input so users can pick load cases from the dropdown.

BeforeSolveInstance calls ValueListUtils.updateValueLists with input index 2, and ExpandValueLists calls ValueListUtils.expandValueList with the same index 2, each passing load_case_options. The load-case input, LCase, probably sits at index 3, so both paths work on the wrong parameter. That likely means a value list of load-case names is created or refreshed on an input that doesn't expect them. I'm changing both calls to index 3 and updating the comment to name LCase, so the two sites still agree with each other. A named constant or a lookup by parameter name would guard against future input reordering, but I'm keeping the fix minimal and matching the existing literal-index style.

I still need to check the input registration to confirm LCase really is index 3. Other result components that use the same utilities may have the same off-by-one and need a look too. Existing saved definitions may already have a value list wired to the old input, and users may need to reconnect it. A test should confirm that expanding value lists attaches a dropdown to LCase holding exactly load_case_options, and that no other input changes.